Sending a batch of packets over Bluetooth can hang forever. Each packet is resent until the device's reply validates, with no limit. A device that stops answering, or a write that fails, therefore traps the caller in an endless loop. Any write error is only reported after a valid reply has arrived. Resending should continue only while the device is actually answering with replies that don't validate. A write failure, or a wait that ends without an answer, should stop the batch and come back to the caller as an error. The caller then gets the replies gathered so far instead of a frozen app.

Today both batch-sending loops in this file follow the same pattern. They take the monitor, start a WriteThread for the packet, call Monitor.Wait with Constants.WAIT_TIMEOUT, and then run ValidateResponse on ReadBufferBytes. They repeat while the reply does not validate. The return value of Monitor.Wait is thrown away, so a timeout looks the same as a real answer. _error is only read after the loop exits. A silent device or a failed write leaves a stale or empty buffer that never validates, and the loop spins forever. The existing comment already admits there is no retry limit.

A fixed retry count would be the obvious alternative. I'd rather stop on the conditions that actually mean "no point resending": Monitor.Wait returning false, or _error being set. The loop keeps resending only while the device is answering and nothing has failed. That matches how the comment describes SendPacket ending the batch. The new loop condition becomes "not valid and answered and no error".

After the loop, the error reported must tell these cases apart. If _error is set, it wins. If the wait timed out with no write error, _error is null and nothing would be reported, so I build a new Error with ErrorCode.NoResponse and a short exception message. If the reply was answered and valid, _error stays whatever it is. A failed write with a still-valid old buffer also ends the batch here. As before, the buffer clone is still added to responsePackets before the error check. The returned list therefore includes the last, possibly invalid or stale, reply. The same edit goes into the second loop in this file and into the other Bluetooth communicator's SendPackets. The other class's Error lacks the error code, and I'll leave it that way. Its doc comment needs rewording to match.

Tests should cover several cases. A device that never answers should make the method return with a NoResponse error instead of hanging. A write error should stop the batch on the first attempt and surface that error. A device that answers invalidly once and then validly should cause one resend and succeed. Packets after a failure must not be sent.